The address of the BDKapp test server, used when Production is false, is fixed in the code. Pointing a test or staging setup at another host means rebuilding. An optional URLBDKappServer entry in the app settings should override that address. When the entry is missing or empty, the current built-in address should stay in use.

The settings reader already loads several optional appSettings entries, such as KeyVersionBDKappCGU and KeyVersionBDKappData. It guards each one against null and empty before it replaces a default. This entry should follow the same pattern: a new key constant next to the others, and a guarded read that assigns to Const.URLBDKappServer. I am not adding a separate property on this class, because callers probably already read Const.URLBDKappServer to build the non-production address. Writing into it means those call sites keep working unchanged. For that to work, Const.URLBDKappServer has to become an assignable static field rather than a compile-time const. That change lives elsewhere, and I need to check that no code relies on it being a const.

There are edge cases. A missing or empty value must leave the built-in default in place. Read can run again at any time, for example after SaveValue, so the assignment simply repeats. I do no URL validation here, so a malformed value passes straight through. A test should set the key and confirm Const.URLBDKappServer matches after Read. It should also leave the key empty or absent and confirm the default is unchanged.